The knit-and-wear plating-colour message, YCA_KWErrorYarnColorsNotAllowedInPlatingColorInKWPatternMessage, and the other yarn-carrier-assignment (YCA_) messages are currently raised under the generic EvidenceMessageKind.Error kind. Consumers cannot tell a yarn-carrier assignment problem apart from any other error without inspecting the specific message kind. These messages should be reported under their own YCA evidence kind, so that yarn-carrier issues can be grouped, filtered and handled as one category. The file also carries many using directives it does not need, and these should go.

Both constructors of the plating-colour message, the one taking a single Position<uint> and the one taking an enumerable of (X, Y, ControlDataKind) tuples, pass EvidenceMessageKind.Error to the base constructor. The specific RecolorCommonFunctionsMessageKind value is also passed, along with true. Nothing in the message marks it as part of the yarn-carrier assignment family, so any grouping or filtering of these messages has to rely on the "YCA_" name prefix or on a list of message kinds.

I will switch both constructors to EvidenceMessageKind.YCA. I will leave the specific message kind, the boolean flag, and the parameter and pin handling as they are. This includes calling ColorName.ToString() before the property is assigned, so a null ColorName still throws as before. Changing only the category keeps the change small.

This has to happen in every YCA_ message class, or the category will be inconsistent. That includes YCA_MultipartYcsNotOnSameTrack (which passes false), YCA_QYarnCarrierCouldNotBePlacedALoneOnATrack, YCA_MagazinColorUsedMoreThanOnce and YCA_InvalidYCTypeCombinationOnTrack_QT. The YCA member must exist on EvidenceMessageKind. Any code that now treats these messages as errors by checking for EvidenceMessageKind.Error needs a look, because it would stop matching them. The same goes for severity mapping, counting and blocking logic.

While I am in these files I will drop the using directives they do not need: Simulation, ImageProcessor, Statistics, ExpressionParsing, Geometry, Core, Framework.Common, PublicStringResources.Messages and HardwareDescription.Framework.Data. I keep the ones still referenced, such as PatternData.State, which probably provides ControlDataKind. A build will confirm nothing else relied on them.

A test should construct each overload of each YCA_ message and assert that the evidence kind is YCA. It should also assert that the specific message kind, the ColorName parameter and the back-reference pins are unchanged.